The tests for exporting to and importing from the panels only check the schedule block. A card can be lost or altered in either direction and nothing catches it. Both directions should also prove that a card's code, group and active relays reach the panel and come back into the database unchanged.

The tests also click Accept in a way that can leave the closing message box unanswered, which makes them hang until they time out. The unattended export/import test starts from a bare folder instead of one laid out like a real installation. Both problems make the results unreliable.

Today `Exportar` and `Importar` call `Command1.PerformClick()` directly inside the `Conductor` callback. That means the whole export or import, including its final message box, runs inside the driver's own tick. The driver does not tick again while it is still inside a tick, so that box is never answered. The process then waits until `En_Proceso` gives up after its 300 limit. I want to post the click with `F.BeginInvoke` instead. The callback still returns true at once, the tick finishes, and the click runs afterwards from the message loop, where the next ticks can see and answer `Mensaje("Ctrl011", 18)`. I could add some re-entrancy inside `Conductor` itself, but that touches every test that uses it. Deferring the click in these two callers is the narrower fix. I'll write a short comment so the next reader doesn't "simplify" it back.

For coverage I'm adding one card to the database before exporting: `FTag` with `xTag` 1, `xId` 'A1B2C3D4', `xGroups` 5 and `xActiveRelay` '10'. On the panel, the code sits in block 152, bytes 0-3. Block 340, byte 0 packs the relay flags and the group together. I'll store the expected five bytes once, as `TARJETA_1`, next to `BLOQUE_HORARIO_1`, with a summary saying where each byte lives. The export test then reads the first four bytes of block 152 plus the first byte of block 340 and compares them to that table. The import test does the reverse. It writes those bytes into blocks 152 and 340 with `Grabar`, padding each block with zeros to 64 bytes as the schedule block already does (4 + 60, 1 + 63, matching 9 + 55). It then checks that `FTag` row 1 holds the same id, group and relays.

The read-block-and-take-bytes pattern now appears several times, so I'm extracting a small helper, `Bytes_Central(Numero, Cuantos)`. It calls `Leer_Bloque(1, Numero, ...)` and returns the first `Cuantos` byte values. It returns a list rather than a lazy query, so the block is read when the helper is called and not later during the comparison. The existing schedule checks in both the export test and the unattended test switch to this helper, which also removes the repeated local `Bloque` variables.

In the import assertion I trim each value and convert it with `CStr`. `xId` and `xActiveRelay` are probably fixed-width text columns that come back padded, and `xGroups` is probably numeric, so comparing strings keeps one expected array readable. The schedule row is still compared as doubles, as it already is.

In the unattended test, `Desatendido` with "E" and then "I" probably writes the movements' trace into a `Log` folder. A real installation creates that folder on its first start, but a freshly prepared test folder may not have it. Rather than have the test depend on whether some earlier test left it behind, I'll call `Directory.CreateDirectory("Log")` up front. That call does nothing if the folder already exists. I still need to check that the project imports `System.IO` for `Directory`, and that `System.Linq` is available for `Take` inside the helper and `Concat` on its result.

What the tests should pin down: export writes exactly the expected code bytes and the combined relay/group byte for card 1. Import rebuilds the same `xId`, `xGroups` and `xActiveRelay` from those bytes. The schedule bytes and values stay as before. Each dialog's closing message is answered, not left waiting.